On the real-estate brokerage fee form, the broker row for the previously submitted entry has no recipient No. field. A user can only type the address and name by hand. The previous-submission broker cannot be linked to the registered real-estate recipient information, so the corrected and voided sections of the summary table do not get a reliable broker head-count. The previous broker should be chosen by recipient No., the same way the current one is.

Right now `Broker(isPrev_, no_)` yields the recipient-No. selector `C{no_}` with the K type only when `isPrev_` is false. Its header shows the "choose by recipient No." hint only for the current entry. For the previous entry it offers just the address at `p + no_ + 1` and the name at `p + no_ + 2` as free-input S fields. Nothing fills the previous-submission broker slot with a key to the recipient master, so the brokerage-fee head-count in the corrected and voided parts of the summary table has nothing to count from. The payee side is getting a `C111` selector wired through `RelationKFUDOU` in `FormMDIBase_BeforeCalculate`. So the broker should follow the same shape.

I'll always yield the selector at `p + no_`, which puts the previous one at +100, and use the same header for both cases. The previous address and name stay as S inputs rather than read-only R fields. The comment will then say that C4 does the linking for the previous broker. That column only takes effect if the form's before-calculate handler relates it to the recipient master the way `C111` and `C2` are, so that hook still needs checking or adding.

A test should check three things. The previous-mode layout contains `受給者No.|C{100+no_},10,K`. The current-mode output is unchanged apart from the header. A previous broker that is picked counts in the corrected and voided head-count.